The tower climbing screen's leaderboard has no automated check. Nothing confirms that opening it from the ranking button asks the server for ranks, shows "未上榜" while the player is unranked, and then fills in the player's own rank, the first-place sect name, its floor, and the list rows once the server replies. Nothing checks that worshipping the first-placed entry pays out spirit stones, shows the reward toast and counts toward today's likes either. A test covering this path is wanted so that regressions in the rank list or the worship reward are caught before release.

The existing tower tests set up the TowerClimbingModel, open TowerClimbingMainView, and check that a fight starts. The rank list reached through obj_btn_paihang is not covered at all. That screen depends on a server round trip, and the worship button changes the player's money and the daily like counter. Both are easy to break without noticing.

I am writing a new fact in the same test class, reusing the _game harness. I set CurTowerType to 2 and Today_Likes to 0 so the worship is allowed. Then I open the main view, click the ranking button, and find TowerRankListUI under the canvas through GameRun.Started. For the first reply I wait with RunUntil until obj_player_ranking reads "未上榜". That shows the request went out and the empty answer was handled.

To feed real data, I build an AckGetTowerRank with RankId 5 and two TowerRankInfo entries. I push it through TowerClimbingService.netDataHandler as a Packet with Command.CmdGetTowerRank. Calling the handler directly seems better than mocking the network layer, because it runs the actual parse-and-notify path the view listens to. Serialising the body needs ToByteString, so the file gets a Google.Protobuf using. The second entry has RankId 4 and no Likes, which probably tests that a sparse list with a gap and missing fields still renders. The assertions check the player rank "5", the first name "太初门", the level "12层", and that a TowerRankListItem was spawned under obj_grid.

For worship, I record GameModel.money, click obj_btn_1, and expect money to grow by 100, a toast containing "灵石  +100", and Today_Likes to reach 1. The double space in the toast text has to match the real string exactly, and I still need to confirm that. The 100 reward is an assumption that the worship handler still has to bear out. No production code changes are planned here.